The method in the tk2dUIDemo5Controller class that lays out the buy buttons along the scrollable content area uses meaningless local names: num, num2, gameObject and sSButton. A reader can't easily tell which variable is the running horizontal position, which is the per-item spacing, which is the new object and which is the button. This slows review and invites mistakes when the layout is adjusted. The locals should get descriptive names, and the method must behave exactly as it does now: same positions, same content length, same handlers wired up.

Right now the method adds an SSTouchScript to "Content" and builds an array of six buy actions. It starts num at 2 and sets num2 to the width of the first sprite definition's bounds plus padding. Then it loops i from 1 to spriteDefinitions.Length - 2. Each pass creates a GameObject named gameObjName + i, adds a tk2dSprite and an SSButton, hooks buyActions[i - 1] to TouchDown_Click_Event, parents the object under the auto-scrollable area's contentContainer and places it at (num, -2, 0). After that, num grows by num2, and once the loop ends num becomes ContentLength. The logic is fine. The names just hide what num (a running x offset) and num2 (the step between items) mean, and gameObject also collides visually with the component's own gameObject property.

I'm doing a pure rename: num becomes x, num2 becomes itemWidth, gameObject becomes go, and sSButton becomes button. This matches the naming in the related cleanups of TSFirstDialog, SSButton and AdsScript. I'm deliberately leaving the arithmetic, the loop bounds, the starting offset of 2 and the indexing into buyActions exactly as they are. Fixing or reshaping any of that would mix behavior with a rename, so anything suspicious about the bounds belongs in a separate change. Calling the step itemWidth is accurate because it really is bounds width plus padding.

Because all of these are locals, nothing outside the method needs to change. To verify, a test or a manual check should confirm the same number of children under contentContainer, each at x = 2 + (i - 1) · itemWidth and y = -2. It should also confirm that ContentLength equals the final x and that each SSButton still fires its matching buy action.